Each test class in the suite builds its own test users by hand, with its own identifier, email, names and flags. EmailTests has a private CreateUser built on a UserCreate alias, and PersonalTokenTests builds a full user model inline. New test classes for UsersManager and MeManager need users with roles and a known password that can log in. I want one shared, predictable way for tests to create a user as the superadmin. Every test should then rely on the same conventions for email, names and password, so the tests stay short and consistent.

Today EmailTests carries a private static CreateUser(TestHost). It calls UsersManager.CreateUser through the host with a hand-built UserCreate: identifier "mailuser", email "mail.user@example.com", first name "Mail", last name "User", CanLogIn true, created by user id 1. The assertions are tied to those literals. The reset request targets "mail.user@example.com", the recipient checks compare against it, and the body check expects "<h1>Hello Mail User</h1>". PersonalTokenTests repeats the same pattern inline with its own values and a READER role. The new UsersManager and MeManager tests need several users each, with roles and a password, so copying this block again would spread one more set of ad hoc literals.

The fix is a single CreateUser on TestHost that takes an identifier and optional role codes. It creates the user as the superadmin through a fresh UsersManager scope. The values follow a fixed rule: email is identifier plus "@example.com", names are "First"+identifier and "Last"+identifier, password is "Secret1!", and CanLogIn is true. I could keep each class's private helper and only add the shared one. That leaves two conventions and forces readers to check which helper a test used, so EmailTests should drop its helper and the UserCreate alias. The alias is only used by that helper in the lines I have here.

Switching to the shared helper changes the data EmailTests sees, so its literals must follow. The user stays "mailuser", but the email becomes "mailuser@example.com". Every RequestResetPasswordToken call, the recipient check on the queued Email, the SMTP recipients array, and the "To:" line in the Brevo output need that address. The greeting now renders the full name from the derived names, so the body check becomes "<h1>Hello Firstmailuser Lastmailuser</h1>". The account-created notification shows identifier and email, so that check becomes "mailuser / mailuser@example.com". The reset-password link checks and the "a été modifié par un administrateur" check don't depend on the user's data and stay as they are.

One difference: the old helper went through host.Get<UsersManager>(), while the new one uses Fresh. The tests already reread state through Fresh<EvoDbContext>(), and the returned entity keeps its Id and PasswordRequestToken. Notifications_queue_their_templates reads user.PasswordRequestToken right after NotifyUserAccountCreated. I assume the manager sets that token on the passed user object and not on a tracked copy, so the scope change shouldn't matter. That is worth checking if the test fails. The old helper set no password and the new one does. That should be harmless for the reset and send paths, but it is another small change in setup.

Beyond EmailTests, PersonalTokenTests should use the helper with "READER" and drop its own UserCreate alias. Nothing in that class's shown code depends on the old "token@example.com" address. TestHost needs a using for the UsersManager namespace. The helper returns Context.Users.User so callers can take .Id or the entity directly.

On what the tests should pin down: the email tests must keep proving that a reset request queues a technical, unsent email to the user's address. They must check that it greets the user by full name and carries a link whose token matches the stored token and round-trips through CheckResetPasswordToken. The SMTP, Brevo and failure paths should keep their current checks against the new address. The new manager tests can rely on "Secret1!" to check log-in by identifier or email.